Picking an object for a task record works differently from the rest of the app. The record view model builds its own scan / NFC / "Objekt-ID eingeben" menu. The task-type selection test also builds its view model directly instead of going through the real object screen. The world-ID prompt should behave the same everywhere, and the tests should drive the actual screens users see.

Right now SelectWorldId in the record view model builds its own action sheet with "Code scannen", "NFC-Tag lesen" and "Objekt-ID eingeben". It then branches to ScanDialog, NFCDialog or Prompt. This duplicates object selection that probably exists elsewhere, so I am replacing the whole branch with one call, ScanDialog.AskWorldIdAsync. The existing blank check and Trim stay as they are. The manual-entry option in that shared flow is labelled "Manuelle Eingabe", so the test that taps through WorldIdCommand has to tap that label. The replaced branch did no JSON work, and the unused Newtonsoft.Json.Linq import goes away too.

SelectionForAnObjectListsOnlyTheTasksOfItsType currently constructs RecordTaskTasksTypesViewModel by hand with type.TypeId. That skips the navigation that decides which type gets passed in. I would rather open the object via NavigationService.Instance.Object(worldId: "W1"), fire NewTaskRecordCommand on the object screen and read the view model from the RecordTaskSelectionView that ends up on top. To reach the ObjectScreen helper I import ObjectTests statically. The test should still pin down that only the "Palette" section with its single "Zählen" task appears.